A parallel movement event with no child events never finishes. Any sequence that reaches an empty parallel movement hangs, because nothing ever signals completion. An empty list should count as done immediately, so whatever follows can run.

Right now ProcessEvent sets numberOfEventsToRun from EventsToRun.Count and finds the MovementManager. It subscribes, resets numberOfEventsComplete to 0 and sets RunEvents to true. Completion depends on children reporting back until the count is reached. With an empty list no child ever reports, so the completion check never fires and the event stalls, as the existing comment admits. The fix is to call CompleteEvent directly when numberOfEventsToRun is zero, at the end of ProcessEvent after RunEvents is set. That keeps the normal path untouched, and I update the comment to say the empty case completes at once.

I put the check at the end rather than returning early. That way the subscription and RunEvents state stay as they are for every case. I still need to look at whether CompleteEvent also unsubscribes, or whether anything in MovementManager reacts oddly to RunEvents with no children. A test should run an empty parallel event and assert that it completes exactly once. It should also confirm that a non-empty one still waits for all of its children.